The child-state classes for XML deserialization keep an SpcfProperty in a field called mPropertyType, and their constructors take a parameter called propertyType. The name is misleading. The value is the property itself, which carries annotations, a name, and getters and setters. It is not the property's type, and SpcfProperty already has a separate PropertyType member. Rename these consistently across the map, collection, tagged-list and object child states so readers stop confusing the property with its type.

Today SpcfXmlMapBaseChildState stores the incoming SpcfProperty in mPropertyType. It reads SpcfXmlBinderResolve from that field through GetAnnotation and returns it from the Property getter. The sibling classes do the same. SpcfXmlObjectChildState makes the mix-up plain: it passes propertyType.PropertyType to its base constructor, and later calls mPropertyType.SetValue, GetValue and Name. Reading "propertyType.PropertyType" invites the wrong idea about what each piece is. The fix is a rename to mProperty for the field and property for the constructor parameter, matching the existing Property getter.

Behaviour must not change. Every read of the field has to switch to the new name: the annotation lookup, the Property getter, and in the object state the SetValue and GetValue calls and the error messages built from Name. The exception text stays the same because it uses the property's Name, not the field's name. Constructor parameters are positional, so callers are unaffected, unless some caller uses named arguments, which is probably rare but worth a search. The fields are private, so subclasses only reach them through Property. While in the collection state, I'll also give its annotation locals the same descriptive names the map state uses. No new tests are needed. The existing deserialization tests for maps, collections, tagged lists and object properties should keep passing unchanged.